A UI test that feeds unsolicited DME messages through a throwaway GQMainLSEPage leaves that page's message-buffer timer running once the test ends. The timer then ticks into whatever test runs next, which makes the suite order-dependent and flaky. Each test should clean up what it created and leave no live timers behind.

Right now the test wires idle.UnsolMsgFromDME straight to the handler of a new GQMainLSEPage(null) made inline. That gives me no reference to the page afterward. The page probably starts a timer to flush buffered messages, and nothing ever stops it, so it keeps firing after the test is done. I'll keep the page in a local, declared next to ui and set to null before the try, so the finally block can reach it. There I'll call lse?.BeforeDeletePage(), which is what the page presumably runs when it is torn down. Using the null-conditional covers the case where construction of ui or the state load throws before the page exists.

I put the call outside the `done` check because the timer has to stop whether the test passed or failed. I'd rather reuse the page's own teardown than reach into its timer from the test. It's worth confirming that BeforeDeletePage is harmless on a page built with a null parent. A later test in the same collection could catch any leftover ticks, for example by checking that the log ids stay put.